The dedication flow has the same "return these lanterns to the supply pile of their colour" logic written out twice: once for lanterns paid for a dedication and once for excess lanterns discarded at end of turn. Make both paths share a single definition so the rule stays consistent if it ever changes, with no change to game behaviour.

Right now, when a player dedicates, each paid lantern becomes a Move into LanternPiles keyed by the lantern's Color attribute, which defaults to Colors.White. That is then concatenated with moving the dedication token into player.Dedications and a ChangeAttribute that adds the token's Points to the player's. Further down, when excess > 0, the discarded lanterns get exactly the same Select/Move/Targeting expression, wrapped as a "DedicateLanterns" sequence. Because the expression is duplicated, a fix to one copy, such as changing the white fallback, could easily miss the other.

I'll pull that expression into a private helper that takes an IEnumerable<OfflineEntity> and returns IEnumerable<OfflineAction>, and call it from both places. The Concat, the AsSequence labels and the ordering all stay as they are. The helper stays lazy like the inline Select, so evaluation timing doesn't change. I should check that Move's type fits IEnumerable<OfflineAction> for both the Concat and AsSequence call sites. Tests should pin down that paid and discarded lanterns still land in the pile matching their colour, and that the point change is still applied after a dedication.